On a car that has no saved colours yet, moving only the first colour slider and buying also changes the second colour: it takes whatever the untouched slider's position gives. The untouched colour should stay the car's default, and that should hold after the car is reloaded.

Today, when a purchase succeeds, UICustomizeOpen writes both ratios straight from the sliders. So the second colour is saved from the resting position of a slider the player never touched. Separately, applyColorsFromUserProfile treats any -1 ratio as "no colours", and then applies both defaults. So -1 can only mean "both default". I can't just save -1 for the untouched slider without also fixing the loader. Otherwise the loader would throw away the colour the player just bought.

My plan has three parts. In the buy path, an untouched slider (handle off) keeps its saved ratio, which is -1 for a default colour. The loader drops its early return and resolves each colour on its own. The preview starts from pCar.mCustomColors and not always from the defaults, so it matches what is saved. This relies on getColorFromSpectrum giving back the passed default for a -1 ratio; I still need to check that. The test should unlock a second car and move only sliderColor1. It then buys and navigates away and back. Finally it asserts that mCustomColors[1] equals mCustomColorsDefault[1].